The shared drawing and control helper class used across the UI library, including command bars, tabs, the colour picker and internal renderers, is called `JNSCH`. That name says nothing about its purpose, so readers cannot tell what they are calling. It should carry a readable name, and every behaviour and call site should stay as it is.

Right now the command bar code calls `JNSCH.a(sourceControl)` to find the parent control, both for the parent-form property and for inheriting the font. `GetStateStyles` calls `JNSCH.a(SystemColors.ControlDark, SystemColors.Window, 0.9f)` to blend the disabled fore colour. The same helper is used for blending colours, drawing borders and scroll buttons, setting capture and moving focus in the tab control, the colour picker and the internal bar and renderer code. Its opaque name is the whole problem. Nothing is broken, but it is a hurdle for anyone reading or maintaining this code.

I'm renaming the class to `UIHelper` and leaving the overloaded member names (`a`, `b`, `gzu`) alone. Renaming those as well would widen the change and make it harder to check overload resolution. Because this is a pure rename, every reference in the project has to move at once, including fully qualified ones like `Janus.Windows.UI.JNSCH.a` in the colour picker. Any leftover reference would fail to compile, so a clean build is the main test. Beyond that, one check should confirm that the blended disabled colour and the parent-form lookup give the same results as before.